In the scene control class, the two methods that open the "new find" panel, Open_NewFindItem and Open_NewFind, store the spawned panel in a local named gameObject. That name shadows the inherited MonoBehaviour gameObject property, so a reader can easily confuse the freshly instantiated panel with the controller's own object. Please rename the local in both methods to something that says what it holds. Behaviour must stay exactly the same.

Both methods instantiate obj_NewFindMandPanel at the origin with Quaternion.identity and cast the result to GameObject. They then fetch the NewFind_Mandrake component and call one of its methods. Open_NewFindItem calls ShowMandrakeMail when item_type is "mail_mandrake" and ShowGetItem otherwise. Open_NewFind calls ShowMandrakeMix when item_type is 2 and ShowMandrake otherwise. The local holding the instance is named gameObject, the same as the component's inherited property. Inside these methods, gameObject therefore means the new panel, not the object this sceneControl is attached to. The code works, but the shadowing is a trap. Anyone who later adds a line meaning the controller's own object would silently get the panel instead, or the other way round after moving code out of the method.

I'm renaming the local to newFind in both methods. That describes what it holds and no longer collides with the Unity property. I considered writing this.gameObject where the controller's object is meant, but that only helps at use sites. It leaves the misleading local in place, so a rename is cleaner. The variable is method-local, so nothing outside these two methods needs to change. There is no logic change: the same prefab is instantiated and the same branch conditions and calls are kept. A test would only need to confirm that each branch still calls the same NewFind_Mandrake method with the same arguments on the new instance.